The end-to-end setup test saves every page of the setup dialog and checks that the settings reach the devices. It leaves two things unchecked. One is what the BA Filter page lists on its first tab. The other is the DIA shutter port chosen on the DSC page. Now that the Ni-U's BA wheel takes the place of its missing second turret, both need coverage, so that a regression in either shows up in this test.

Today the test fills in the setup pages through `pick`, sets a condenser name and reads back several addresses from `next`. After saving, it asserts capture interlock addresses, `DSC1Maker` and the Ergo Z knob speed. On the BA Filter page, `pick` works with `tabBAFilter` and `lstBAFilter`. Nothing checks what the list holds when another tab is selected. I want to switch `tabBAFilter` back to index 0 and assert that `lstBAFilter` then holds exactly one entry, "OPEN". That probably pins that the first tab's list is rebuilt for that tab and not left with the entries of the tab just picked. I compare the whole item array, not just the first item, so extra entries would fail the test.

For the DSC page I set `cboDIAShutterPort` to "AUX" on the UI thread, next to where the DSC maker is read. After the save I assert that `DSC.Instance.Shutter2Port` is 3. I expect that to be the port number "AUX" stands for, but I still need to check it against how the DSC page writes the combo back. I keep both additions inside the existing flow and do not write a new test, because the save and reload path being exercised is the same one. Related tests elsewhere cover the Ni-U switch and a light path pattern the microscope cannot take.